The state machine base class has no public way to drive it. Callers cannot ask it to move to a state by id, and nothing advances the current state each tick. Without that, states never run and transitions never happen. The machine should support both, and it should start in its default state on first use.

Today StateMachineBase keeps a `_states` list, a `_currentState`, and a `_defaultState`, and it has a private `_GoToState` that takes a state object. Nothing public wraps that, so code outside the class cannot switch states or tick the machine. I want two public entry points. The first switches to a state given its id. It looks the id up in `_states` using `EqualityComparer<STATE_ID_T>.Default`, because a generic id cannot use `==`. When no state matches, it passes null on to `_GoToState`. I still need to check how `_GoToState` handles null, so that an unknown id is really ignored and does not clear the current state.

The second entry point is an update. If nothing is current yet, it enters `_defaultState` and returns without running that state's update in the same call. Otherwise it calls the current state's `Update()`, which returns the next id, and it switches only when that id differs from the current one. Tests should cover three things: the first update lands in the default state, a state that returns its own id stays put, and an id that was never added changes nothing.